Opening a project file that has a syntax error in a nested XML attribute or value can crash the parser with a null reference. This happens even though the parse error has already been reported and recovered from. The load should instead continue past the malformed spot, without storing the broken attribute, so the rest of the file still opens.

In xml_nested_attr, the nested rules return tn1 and tn2, and the code passes tn1.Text and tn2.Text straight to Tracknplan.setTagAttributeToAnExistingNode. The existing comment already says that a recognition error is reported and recovered inside those nested rules, so either node can come back null. When that happens we dereference null and throw after the error has already been handled. The VALUE handling has the same problem: it compares _Attachments against node.Text without checking whether node is null. I'll guard both spots. For the attribute, if either node is null we skip storing it rather than making up a placeholder value. For the VALUE case, a null node just falls through to the non-attachment branch, which probably needs a check too for what it does with node.

I'd rather guard at the call site than rework the generated rules' error recovery, which is out of scope. A test should feed a malformed nested attribute and a malformed VALUE, then check that the parse finishes, the error is reported, and the bad attribute is absent.